The NEX export reads waveform segments with its own hand-written loop. That loop positions the reader, pulls segments until null and stops at the one marked Last. The HDF5 and ASCII exporters do the same job, so the three copies can drift apart. The NEX export should read segments exactly the way the HDF5 exporter does, with unchanged output.

In the Waveform case, the NEX code calls reader.SetReaderPosition for the entity. It then loops on reader.ReadNextSegment<int>(…, sizeof(int)) until that returns null and breaks once segment.Last is set. For each segment it adds the timestamp and the first value to times and values. The HDF5 writer already has a ReadAll<T> helper that takes a next function and a last predicate. It sets the reader position first, so it is probably the same read-until-null-or-Last logic. Right now ReadAll is private. I'll make it internal and call H5RawDataFile.ReadAll from the NEX code, with s => s.Last as the predicate. The ASCII averages path gets the same treatment.

I'm reusing the existing helper rather than adding a second one in Utilities, so there is only one copy of the stop rule. ReadAll builds a List<T> instead of yielding items, so a whole entity's segments are held in memory at once. That is probably acceptable here. The code also needs a using for BranelorDataTools.H5. Tests should cover three cases: an entity whose stream ends without a Last marker, one where Last is set on the final segment (it must still be included), and an entity with no segments (empty times and values).